In the ACT7 data container, selecting the company "parent name" field drops every company that has no parent company, because the parent lookup is an inner join. A query that only means to show an extra column ends up silently filtering rows. Companies without a parent should stay in the result, showing an empty (NULL) parent name, the same way groups without a parent already do.

The parent-name field for companies is a second TBL_COMPANY reference. It joins dbo.TBL_COMPANY.PARENTCOMPANYID to dbo.TBL_COMPANY.COMPANYID under its own alias and returns NAME. Its FieldTypeNum is ACTFieldTypeNum.ReferenceWithJoinColumn, which gives an inner join, and the comment says outright that companies without a matching parent drop out. The group parent field a little further down already uses a left outer join, and its comment points out the difference from the company case. Top-level companies are common, so this is a real loss of data and not an edge case.

The fix is to switch the company field to ReferenceWithLeftOuterJoinColumn, the same type the group parent probably uses. I'm not adding new join logic, and the ACTReferenceField definition stays as it is. Both comments need updating: the company comment should describe the left outer behaviour, and the group comment should say "Like" instead of "Unlike". A test should check that a company with no PARENTCOMPANYID, or with a PARENTCOMPANYID that matches no company, still comes back when this field is selected, with NULL as the parent name, and that the row count matches a query without the field.